In the shop, skill-upgrade and experience-upgrade menus, the field that holds the hero's loaded skeleton data is named SDAWeapon, but it holds the player character's skeleton. The misleading name confuses readers. Rename it consistently so the name says what it holds, with behaviour unchanged.

In MenuShopController, LoadCharacter loads a SkeletonDataAsset from "SkeletonPlayer/" plus idCha into a private field named SDAWeapon. It then assigns that field to skeletonPlayer.skeletonDataAsset, resets it and initializes. Nothing about weapons is involved, so the name misleads anyone reading the code. UpgradeSkillController and UpgradeExpController carry the same copied pattern with the same field name. I rename the field to SDAPlayer in all three classes, so the name matches skeletonPlayer and the SkeletonPlayer resource folder.

The field is private in each class, so it can't be serialized into scenes or referenced elsewhere. I would still check for stray uses within each file before renaming. I considered using a local variable instead, but the field form stays, to keep this a pure rename. Behaviour is identical, so no new test is needed. A quick check that each menu still shows the right hero animation is enough.